VFXBase cannot be asked to play an effect and report when it has finished. Screens such as the power-up result need this to sequence their animations. When no effect is loaded, the screen should not stall. It should continue at once, as if the effect had already played.

Today VFXBase only exposes the Animating flag, whose setter starts or stops this.VFX. Nothing lets a caller register what should happen once the effect is done. A screen that waits on an effect therefore has no hook. Worse, when VFX is null, setting Animating does nothing useful, and anything waiting would hang. I'll store a completion action with a setter, SetCompletedAction, and add Play(). When VFX exists, Play sets Animating to true. When it doesn't, Play invokes the stored action immediately. I prefer this to making callers check VFX themselves, because that check would otherwise be repeated in every screen.

Edge cases: with no action set, Play on a null VFX must not throw, so the invoke is null-conditional. When a VFX exists, Play only starts it. Whatever signals its real end still has to call the stored action, and that path needs a look. A test should check that Play with no VFX runs the action exactly once, and that with a VFX it sets Animating without running the action.